The credits screen shows a line with the studio's website under the game version, but the code still refers to that text object by an outdated "CBG" name. That no longer matches the LANBEVIA website the line is meant to credit. Anyone reading or maintaining the layout code, or wiring it up in the editor, is misled about what the object is. The field should be renamed to reflect the LANBEVIA website. The credits must look and behave exactly as they do now on every screen layout, with no change in position or layering.

LoopHandler sets up the credits in several layout branches, probably one per screen shape or platform. Each branch places textGameVersion first and then the website text just below it at z 0. The pairs are 6.25/-6.6 with 6.25/-6.9, 6.25/-6.5 with 6.25/-6.8, 6.75/-6.6 with 6.75/-6.9 in three branches, and 6.85/-6.6 with 6.85/-6.9. After that come textCode, textGraphics and textMusics further right. In every branch the website text is referred to as textCBGWebsite, a name that no longer describes the credit it carries.

This is a naming fix, not a behaviour fix, so I am renaming the field to textLANBEVIAWebsite and using the new name everywhere it appears. I could leave the identifier alone and only make sure the displayed string is right. But the stale name would keep misleading anyone reading the layout code, and it would also show up in the editor's inspector. A rename across all the branches is the plain, complete way to do it. No layout value should move: each assignment keeps its exact Vector3, and the comment about buttons at z -0.05 and texts at 0 still holds because the text stays at 0.

The risky part is outside this file. The field declaration lives elsewhere in the LoopHandler partial class and has to be renamed in the same step, or nothing compiles. If it is a serialized field assigned in the scene, Unity drops the reference on rename. In that case I either reassign it in the scene or keep the old serialized name with FormerlySerializedAs; I still need to check which applies. I also need to search the project for any other use of textCBGWebsite, such as a click handler that opens the site, code that enables or disables it with the rest of the credits, or a GameObject.Find by name. Any of these would break or silently stop working if missed. Another partial file of LoopHandler is being added alongside this one for the player-prefs setup and ActivateUI. I should check whether ActivateUI touches the credits texts, so that it uses the new name too.

For edge cases, every layout branch must be converted, not only the common one. A branch left with the old name will not compile once the declaration changes, so the compiler helps here. A missing scene reference would only fail at runtime, as a null reference the first time that branch lays out the credits.

For testing, the project has to compile with no remaining reference to the old name. Then I would open the credits in each layout branch and confirm the website line still appears just under the game version, at the same coordinates as before, with nothing null. If the text is clickable, tapping it should still do what it did before the rename.